When a topic is picked from the area list (for example "Flaggen" under "Allgemeinwissen"), the learning view should work on that topic. The stored active topic and the daily values should follow the choice too, so that later screens and scoring use the chosen topic and not the one worked on before.

Right now OpenThemaView switches the configuration to the chosen themaId through IConfigurationHandler.ChangeConfigurationThema, sets ThemaViewConnector.ThemaId, marks the call as coming from the Themenuebersicht and then navigates. It never updates the settings' AktivesThemaId, and the daily values kept by the score handler are never recalculated. Anything that reads the active topic from the settings, or the daily values, probably keeps working on the previous topic. I set AktivesThemaId first, then change the config, then call RecalculateTageswerte on IScoreHandler. That call comes last of the three because it probably depends on the active topic and config. All of it happens before navigation, as the doc comment already requires, and I update the comment to say so.

A test should open the area list, tap an area and then a topic, and wait for LernenView to show that topic's questions. It should then assert that AktivesThemaId equals the chosen topic id. Since the setting is global, the test must save it beforehand and restore it in its finally block together with the config topic.